In the hostile tag's scan-purchase handler, the local ship is held in a variable named just `u`. That name says nothing about what it holds and makes the scan-count bookkeeping hard to follow. Give it a descriptive name so the handler reads clearly and matches the naming cleanup happening across the battle UI. Behaviour must not change: same checks, same decrement and clamp, same sync.

The handler takes `Battle.Instance.LocalShip` into a local called `u`. It then checks whether the popup closed with `CloseReason.Ok` and whether `PerformsScan` is not already set. In the fallback branch it decrements `ShipData.Scans`, clamps it at zero and syncs it through `Utilities.SyncParameter` with the "Scans" key. The logic works, but `u` is opaque. I'll rename it to `ship`, which says what it holds and fits `Battle_Ship`. It also matches the naming tidy-up in the other battle UI scripts, such as `thingy` becoming `line` and `shotsFired` becoming `damageFlags`.

This is a pure rename of a local, so its scope is only this method, and every use of `u` in the method has to change with it. Nothing outside the method needs to change. The line that sets `PerformsScan = true` goes through `Battle.Instance.LocalShip` directly rather than the local. I'll leave it as it is to keep the change a rename only. No test should see a difference; a quick check that the scan count still decrements, still clamps at zero and still syncs after confirming the popup is enough.